Our UI tests fire buttons by calling their click event directly. That skips everything a real player runs into: a button that is disabled, hidden or inactive still "works" in a test. So a test can pass even when the player could not press the button at all. I want every test that presses a store, purchase, popup, ability, inventory or mining button to go through one shared way of pressing. That way should behave like a real press, so the tests show what a player can actually do and not just what the click handler does.

Right now every UI test drives buttons with `onClick.Invoke()`. That covers the boots and biome-item buy buttons and the runic powerup rows in the store tests. It also covers the runic IAP buttons in the purchase tests, the popup's good button, the ability-screen buttons and upgrade button, the biome group main buttons, the pickaxe store row and the mining tap surface. `Invoke` just runs the listeners. It does not look at whether the `Button` is interactable, enabled, or active in the hierarchy. A test like "Too little runic: nothing is bought" therefore only proves that the handler refuses. It does not prove whether the player could have tapped the button in the first place.

I want a single helper on `GameRun`, `GameRun.Press(Button)`, and I want each direct invoke replaced with it. A shared entry point means the idea of a press lives in one place and can be tightened later. The other route would be to copy interactable and active checks into each test, or to go through the full EventSystem pointer pipeline with raycasts. Per-test checks would drift apart. A raycast-driven click needs a camera, a canvas layout and screen positions that the headless run probably does not have. So `Press` checks what Unity itself checks before it raises a click, and then invokes `onClick`. Roughly, that means the button is active in the hierarchy and `IsInteractable()` holds.

The hard part is the "press does nothing" cases. The second boots press leaves the level at 1 and dirt at 5. The second biome-item press leaves the count at 1. The runic powerup with 5 dust leaves the count at 5. The unaffordable stone pickaxe stays locked. If the game makes any of those buttons non-interactable when the player can't afford the item, `Press` has to choose between two behaviours. It can fail loudly, which would break these tests. Or it can quietly do nothing, which still satisfies the asserts but could hide a pressed-the-wrong-thing mistake. That still needs a look at how each of these widgets sets `interactable`. My leaning is to treat a press on a non-pressable button as "nothing happens", which is what a player sees. Tests that care can then assert the button state directly.

The mining taps call `Thread.Sleep(TOUCH_GAP_MS)` between presses, and the code under test presumably throttles touches by time. `Press` must not add delay or extra frames of its own, or the tap counts in those loops would shift. Likewise `Press` should stay synchronous, because many asserts sit right after the call before any `run.Run`. The pie buy is one example, and the popup's `pressed` flag is another.

Besides this file, the purchase, start, ability, UI, mining and pickaxe tests all need the same swap. Other test files probably do too, so I should search for any remaining `onClick.Invoke` in the tests. The existing asserts should keep passing unchanged. On top of that, I'd add a check that pressing an inactive or non-interactable button does not run its listeners, so the helper's behaviour is pinned down.